In multiplayer, drone health is synced between devices in a single byte holding half the health value, so any health above 510 wraps around and the other device shows the wrong number. Health sync needs to carry larger values correctly between devices.

In RemoteDevice, a HealthSync message is read as a single byte in message[1], multiplied by two and stored in healths[message[2]], where message[2] picks the drone. The senders in Player and Opponent cast currentHealth / 2 straight to a byte. That byte overflows once health exceeds 510, so both devices disagree on health. My fix appends a high byte at message[3]. The senders put the low byte, (currentHealth / 2) % 256, in slot 1 and currentHealth / 512 in slot 3. The reader rebuilds the value as (message[1] + message[3] * 256) * 2. I place the high byte after the drone index rather than splitting slot 1, so existing indexes stay where they are.

The inequality check that skips redundant updates must use the same reconstructed value, or it would trigger on every message carrying a health above 511. The tests now have to send four-byte messages. One case should pin a value above the old limit, for example low 44 and high 1 giving 600, and check the exact bytes echoed back for each drone index.